Two faults need fixing. When an emptied section at the end of the list is removed, the screen head level is wrongly overwritten with that section's level. Only removing the first section should move its level to the head. Also, OnNeedSaveTo throws when nothing has subscribed to SaveTo. It should just skip that notification, as it already does for Updated.

When a section ends up with all its properties at 0, the code finds it as sectionAdeplacer. If its Numero is 1 or equals this._Sections.Count, the code copies its CoteSection.Value into CoteTeteEcran.Value and removes it from _Sections. The copy makes sense for the first section, because the head sits right above it and takes over its level. For the last section it is wrong, because the head level then jumps to the bottom section's level. I'll keep the combined first-or-last removal branch and put the head update inside a check for Numero == 1. Splitting it into two separate branches would only repeat the Remove call. A one-section list has Numero 1, so it still updates the head. Numero still holds the value from the last read of Sections, which is what the existing comment relies on.

OnNeedSaveTo calls SaveTo with no null check and guards only Updated. I'll use the null-conditional invoke for SaveTo as well. Tests should check that removing the last section leaves CoteTeteEcran unchanged, that removing the first section still copies its level, and that OnNeedSaveTo does not throw when nothing has subscribed.